Boss_dasheng has two bits of untidy code. One stores a spawned effect in a local variable that is never read, which probably produces an unused-variable warning. The other wraps Vector3.one in needless parentheses. Clean both up without changing behaviour, so the class reads clearly and builds without avoidable noise.

In the clone sequence, the code turns on effect_mao if it exists and then spawns effect_mao1 at the boss's position through EffectMananger.SpwanEffect. It keeps the result in a local called eff that nothing later uses. The waitAniFinish callback on "twomore" does not appear to touch it either, though I still need to check the rest of that lambda. Elsewhere, the effect's localScale is set with Vector3.one wrapped in parentheses that do nothing before the multiply by FishDefine.getFishScale.

I will call SpwanEffect as a plain statement. The call still runs, so the effect still spawns. I will also drop the parentheses. I am not touching the misspelled EffectMananger and SpwanEffect names, because renaming them reaches other files. The order of scale, parent, position and rotation stays as it is, since the comments rely on it. Nothing else needs to change. A quick check should confirm that effect_mao1 still spawns and that the effect's scale is the same as before.